The barcode form's code-behind is hard to follow because several locals have throwaway names: the stock-in date range bounds, the selected count column, the pack-size text in two handlers, and the result of saving the display layout. The comments that explain the SE/SK print-count rule and the barcode suffix replacement also refer to these opaque names. I want these locals to have descriptive names, with the comments updated to match, so the label-count and pack-size logic reads clearly. Query text, print counts, barcodes and messages must stay exactly as they are now.

The form builds its query in two places with the same stock-in date filter. Both take `dtpDateBegin.Value.Date` and `dtpDateEnd.Value.Date` into `date1` and `date2`. They then append `to_char(v.入库日期,'yyyy-mm-dd')` comparisons against those values formatted as "yyyy-MM-dd". Two other methods read `cbCntField.SelectedValue` into `f` and use it to work out 打印张数. For ST the code checks whether `f` equals "qty". For SE and SK, `f` itself is the column name: the code divides `dr[f]` by `bznumber` and rounds up with `Math.Ceiling`. The grid selection handler keeps the 包装数 cell text in `BZ`. The key-up handler pads the pack number into `s` and splices it onto the barcode. The save-display button stores the result of `AppUtil.SaveDisplayConfig` in `iret`.

None of this is broken. The problem is that the names hide what the values mean. `f` is the worst case, because it is used both as a flag ("qty") and as a column name. `date1` and `date2` don't say which date they bound. `iret` reads like an integer return code, but it is a bool. The comments make it worse: "here f is usually empty" and "replaced with s" only make sense once you have traced back where those letters came from.

I'll rename each local to say what it holds. The date bounds become `stockInBegin` and `stockInEnd`, which matches the 入库日期 column and the "入库日期" region name. `f` becomes `countField` in both methods that declare it. `BZ` becomes `packSize`, `s` becomes `packText`, and `iret` becomes `saved`. I'll also rewrite the two comments that name `f` and `s` so they use the new names. The duplicated date filter and the duplicated count logic are tempting to pull into shared helpers. I'm leaving that alone for now. A rename keeps every expression the same shape, which makes it easy to check by eye that nothing changed. Merging the two count paths would need its own careful comparison, because the ST branches may differ between the two methods.

Every use has to move together. In the SE/SK branch, `countField` appears in both `dt.Columns.Contains` and `dr[countField]`. In the key-up handler, `packText` feeds the `Length != 3` check, the `PadLeft(3, '0')`, `txtBZ.Text`, the barcode concatenation, and the 包装数 cell. If I miss one, the code either fails to compile or quietly uses a stale name. The date names are declared separately in two methods, and so is `countField`. Each rename has to happen in both places. I also need to confirm the new names don't clash with any field or other local in those methods. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so the compiler will catch that kind of conflict. A field that happens to share a name would not be caught, though, so that still needs a look.

The behaviour must stay identical, including its rough edges. The comments already describe several of these. A blank pack cell shows as "001". Values of 1000 or more keep all their digits. A barcode shorter than three characters makes `Substring` throw. `cbCntField` is only filled for ST, so for SE and SK the count-field value is usually empty and that block gets skipped. I'm only changing names, so none of these behaviours change.

A test should check that observable output is unchanged. The generated SQL should still contain the same two date comparisons for a given picker range. For SE/SK, a quantity of 25 with a pack of 10 should still give 3 labels, and a pack of 0 or less should still be treated as 1. Typing 5 in the pack box should still produce "005", and that suffix should replace the last three characters of the barcode. Selecting a row with an empty pack cell should still show "001".